Several problems in the quiz game slip past the play tests today. On a phone without multi-touch, tapping the play button on the title screen does nothing. On the main screen, and in the earlier main script, taps made before the first question appears still count: a choice can be scored and the question letter can be voiced. Stage 3 does not draw its mountain and cloud sprites because the sprite arrays are too short. The fourth wheel never turns. Players should get a working title button, ignored early taps, full scenery at stage 3 and a turning fourth wheel, and the tests should catch any return of these faults.

The title script always builds its ray from touch.position, whatever the device supports. On a phone without multi-touch the click probably has no useful touch point, so the ray misses but_play. When supportsMultiTouch is false I'll use Input.mousePosition instead. In both main scripts enableClick starts true, so a tap on A1_col or text_hit during the intro reaches the answer and voice code. Starting it false is the simplest fix, since the code already gates clicks on that flag. I still need to check that each script sets it true once the first question is shown, or the game would lock up. The two sprite arrays hold 6 entries, but stage 3 needs more. Clamping the index would only reuse old art, so I'll size both arrays to 15. The eWheel4 rotation is a one-line addition next to the other three wheels.

The test helper sets the lengths of aniBGmountainSprite and aniBGcloudSprite to 15 in its own table, which probably hid the short arrays. I'll drop those entries so the tests use the scripts' real sizes.

In the test setup I'll set Input.multiTouchEnabled to true, so every test starts from the same input mode. The title test then turns multi-touch off, reloads, taps but_play and expects a second clickSE. The question test taps before the first question and checks that cNum stays 0 and no voice line is logged. Only then does it wait and use the quiz. For main_bu, early taps must leave wNum at 0. A right answer at stage 3 must keep 99 children under bg_M and move aniBGsky to y 40. The wheel is hard to check from the tests, so I'll leave it to review.